The game's menus, races and touch gestures have no tests. Coverage is needed for all three. Many of those tests have to walk from the main menu through rider and mode selection into a race before checking anything, and repeating that walk in each test would bury what the test is actually about.

The abstract GameTest base already redirects console output into a captured writer and offers Play, which runs scripted lines such as "send …" and "wait …" against the engine. Every menu or race test would otherwise repeat the same opening steps. Those steps are: load "Menu", press Play on MainMenu's BtnController, wait past the roughly one-second transition, then press Play on PlayerSelection. Then a mode on ModeSelection, any follow-up buttons like a level or round, and a wait for the race scene. I'll put these into layered static helpers on the base: Riders, then Modes building on it, then Race(mode, buttons). Tests can then start at whichever screen they need.

The waits are 1.1 and 2.1 seconds, a little past each transition, so the next screen is surely active. Many assertions count log lines, such as ad reports or URL opens. So I'll add an instance Count(text) that counts occurrences of that text in the captured output by splitting on it. Tests should pin that each helper lands on the intended screen.